A day's printout list can only give back the first printout with a given name, such as "rcpt" or "rep.day". Callers that need every receipt or report of a day have no way to get them all. They want every match as a list, empty when none match.

Today FindByPrintoutName builds a PrintoutNameFilter and passes its FilterByPrintoutName to Find, so only the first match comes back, or null. I want a companion that returns every printout with the name. I am also renaming the filter to PrintItemNameFilter with a FilterByName method, because the same name predicate now serves both lookups. That fits alongside the number-based PrintNumberFilter. The old filter class has to be renamed or replaced wherever it lives, and other callers of the old name probably need a look.

The new FindAllByName wraps the result of List.FindAll in a fresh PrintItemList, so callers keep the list type and its Find helpers. When nothing matches it returns an empty list rather than null. The items inside are the same objects as in this list, not copies, and the doc comment should say so. A test should check on a day with two "rcpt" printouts that both come back in order, as the same instances. It should also check that an unknown name gives an empty list, and that FindByPrintoutName still returns the first match.